The wrapper class for the stage repository in ST.Stage.FrameworksAndDrivers.Repository uses local names that are hard to read. The constructor keeps the result of the native constructor call in a variable that nothing ever reads, and it names the exception `___exception`. The `_stages` setter keeps the object pointer in a variable called `val_3`. This file should read like the neighbouring wrappers that are being cleaned up alongside it. Every name should say what it holds, and nothing should be assigned that is never used. Behaviour must not change.

At present the constructor calls `IL2CPP.il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Public_Void_0`. It passes the object's non-null pointer and no arguments. It stores the return value in `___ret` and the exception pointer in `___exception`, then passes that exception to `Il2CppException.RaiseExceptionIfNecessary`. Nothing reads `___ret`. Keeping it makes the return value look meaningful, and the triple-underscore names are unclear. The `_stages` setter declares `val_3` on one line and assigns it on the next. It then uses it twice: once as the object passed to `il2cpp_gc_wbarrier_set_field`, and once as the base for the field-offset arithmetic.

I will drop the unused result and call the invoke as a plain statement. The out variable becomes `exception`. In the setter I declare and initialise `thisPtr` in one step, the same name the related wrappers use. I keep the write-barrier call rather than replacing it with a direct pointer store, even though that would be shorter. The existing comment explains why: a direct store would bypass the barrier, so the garbage collector would not see the new reference. The getter and the fully qualified `global::` style stay as they are, so the change remains a pure rename.

I see no edge cases beyond keeping the order of the calls and their arguments exactly as they are. Before and after, the exception check must still run right after the invoke. A test should construct the repository, then set and read back `_stages`, confirming the same list instance comes back. It should also confirm that a native constructor failure still surfaces as a managed exception.